The bullet, gun and level tests each build a health-less enemy body by hand or repeat long setup blocks, which makes them noisy and prone to drift. Make the tests share that setup. Also check that a swirl test leaves no child bullets behind on the gun.

In this bullet test, the second swirl shot needs an enemy without health. Right now I make a "Bare" object, add a Rigidbody, put it on the "Enemies" layer and give it a half-unit box. GunTests does the same in two places, though one of them leaves out the Rigidbody, so the setup has been copied. Armory already has Enemy(at) for ordinary enemies. I put a sibling helper next to it that builds the bare Rigidbody, and all three call sites use it. That keeps the layer name and box size in one place. The helper returns the Rigidbody, so the puppy test in GunTests can simply ignore the result where it only needed the object to exist.

While I'm in this test, I also want to check cleanup. After the final 100 frames it already asserts that the SwirlScript and the AudioChorusFilter are gone from the camera. It should also assert that gun.childBullets is empty, so a pulled bullet that lingers or never gets removed from the list shows up as a failure and isn't missed.